In the JSON query designer, edit commands such as cut, copy, paste and select all sometimes act on the wrong text box. When the focused text box sits inside a panel or split container but is not the first child along the way, the command falls back to the query text. It should act on the box the user is actually working in. The XQuery designer has the same fault.

EditTarget starts from the context menu's SourceControl, or from Me.ActiveControl when there is none, and walks down one path. At each ContainerControl it follows ActiveControl, and anywhere else it takes the first child. A plain Panel or a split panel is not a ContainerControl, so the walk drops into whichever child comes first. That child may be a label or button with no children, so target ends up Nothing and the command hits the txtCommandText inner box. A context menu attached to a composite control fails the same way when its text box is not the first child.

Rather than patch the walk, I want to search the whole subtree. I gather every descendant of the source breadth-first into a list, indexing until the list stops growing. With no menu source I search from Me and pick the TextBoxBase whose Focused is true. With a menu source I take the first TextBoxBase found under that control. The txtCommandText fallback stays as it is. XQueryDesignerForm has the identical method and needs the same change. Tests should cover two cases. First, a focused box that is not the first child inside a panel, with the command run from the main menu or a shortcut. Second, a context menu opened on a composite control whose text box is nested and not its first child.